In AmountInWords, the local variable that holds the fractional part of the amount is called `minutes`. That name is wrong and misleads anyone who reads the code, because the value is the hundredths of a denar, shown as the "/100" suffix. Rename it to say what it holds. The output must not change.

The method takes the absolute value of `amount.Minor` and splits it two ways. Dividing by 100 gives the whole denars, which get spoken. The remainder modulo 100 is the part printed as two digits over 100. That remainder sits in a variable called `minutes`, which looks like a slip left over from some time-related code. A reader could easily think it is tied to time. A name like `cents` says it is the hundredths of the currency unit.

This is only a rename inside one method. The arithmetic, the "00" format, the agreement rule for денар/денари and the sign handling all stay the same, so the output does not change. The only other place the variable is used is in the return expression, so the rename covers both spots. No new test is needed. It is still worth checking that the existing tests cover a small fraction like 5, which should print "05/100", and a negative amount, so they can confirm the output is the same.